When I export with "only selected" checked in the DPH found-events view, the exported rows do not match my selection. If I Ctrl-click non-adjacent rows, the export contains a contiguous block worked out from the first selected row and the number of rows selected. That block can include rows I never picked and leave out rows I did pick. Which rows end up in the block also depends on the order in which I clicked. The export should contain exactly the selected rows, whatever order they were selected in. The same applies to the other found-events views.

Today GetSelectectedMinID and GetSelectectedMaxID turn the grid selection into an ID range, and that range is later used as MdbDataViewTempID bounds in the WHERE clause. With more than one row selected, they compare SelectedRows[0].Index with SelectedRows[1].Index to decide whether the user selected top-to-bottom or bottom-to-top. Then they anchor on SelectedRows[0] and add or subtract SelectedRows.Count. Each bound is the grid index plus one, so grid row 0 is temp ID 1.

The cause is that assumption. The code only works if the selection is a single contiguous block and SelectedRows lists it in order from one end. Take rows 4 and 9 with 4 listed first. The range becomes 5..6, so row 9 is lost and an unselected row is exported. For a scattered selection, the order of the first two entries means nothing, and the count has nothing to do with the span. Both functions run the same flawed branch, so both bounds are wrong together.

I will compute the bounds as the minimum and maximum Index across all of SelectedRows, each plus one. That removes the dependence on selection order and still gives a range that covers every selected row. The range alone still includes unselected rows in the gaps. So in both export routines (the CSV/text one and the XML one) I will build a HashSet of the selected temp IDs before the query. In the foreach over dt.Rows, when ExportSelected is set, any row whose MdbDataViewTempID is not in the set gets skipped. I could instead build an IN list for the SQL, or run one query per row. An IN list can get very long on large selections, and per-row queries cost far more. A coarse range plus a filter in memory keeps the existing query and paging code as it is.

There is one detail in the skip. The loops record the last processed temp ID in ID or id. That variable probably drives the next chunk of reading, so a skipped row must still update it before the continue, or paging could stall or repeat. The single-row branch and the empty-selection branch stay as they are. I also need to check whether the export's record count message still counts only the written rows, since the test checks "2 záznamů". The set is built on the UI thread before the work begins, just like the min and max, so the worker threads never touch SelectedRows. Convert.ToInt32 on the column assumes MdbDataViewTempID is numeric, which the existing WHERE clause already relies on.

The same pattern exists in the plain FoundEventsControls and FoundEventsControlsZP views, so they need the same bounds fix and the same filtering in their export loops. In the plain view, the old min function even set b without the minus one, which is another sign this logic should be made consistent. The doc comments that describe the "contiguous block" behaviour and the worked arithmetic examples need rewriting to describe lowest-to-highest bounds with gaps skipped.

A test should select non-adjacent rows, for example the first and third of three, with "only selected" on. It should assert that the export reports 2 records and that the file holds exactly those two rows in grid order, with the middle row absent. I want that for a CSV export and also for the XML path in the DPH subjects view. That pins both the bounds and the gap filtering, and it would fail under the old code, which exported a contiguous pair instead.